Temporary per-item lookups in the layout code are created through two different helper families, MapperFactory and Maps. Each offers its own node-, edge- and hash-specific variants. This makes the code inconsistent and harder to maintain. The goal is for every such lookup in the grid layout code, and in the other layout and analysis code, to be created through one common mapper utility, with no change in behaviour.

In this grid layout file, three lookups are built with MapperFactory. The split-edge flag uses CreateEdgeMapper<bool>, the predefined grouping uses CreateMapper<Node, Node>, and the sub-cell descriptors use CreateNodeMapper<LayoutGrid.CellDescriptor>. The tree layouts, the octilinear router and the analysis code do the same job through MapperFactory or Maps calls such as CreateHashedMap and CreateNodeMap. I want one place to create them: zaldaNia.Utils.Mappers. Its CreateEdgeMapper covers the maps that used an edge-specific factory. Its generic CreateMapper covers everything else.

Where a node-specific factory was used, I call CreateMapper with the key written fully as zaldaNia.Layout.Graph.Node. I do this instead of relying on the Node in scope, so the key type is stated explicitly. Where the old call was already a plain CreateMapper<Node, Node>, I keep the short Node. The declared IMapper types stay exactly as they are, so later reads and writes such as subCellDescriptors and splitEdgeLookup compile unchanged.

What still needs a look is whether the new mappers return the same default for keys that were never written. The split-edge bool lookup and the descriptor lookup may probably depend on that. A test should run the grid layout on a grouped graph with split edges and check that the layout matches the earlier result.